Axis lines ignore the start and end extensions set in their line-format dialog. Mean lines, drop lines, residual lines and grid lines are already lengthened by these values, but the axis line is still drawn exactly from the axis begin to its end. Setting "add to end" on an axis line should make it reach past its end just as the other lines do, so the dialog setting has a visible effect.

In the axis drawing code, the Axis_Line and Axis_Left_Line case calls PlotHelpers2.DrawLineSegment. For a horizontal axis it draws from axis.Begin to axis.EndPt at axis.Level1, and for a vertical axis it draws the same span along x = Level1. The axis carries a LineAddEnds value, but this branch never passes it on, so the extensions are dropped. The other stretched lines probably go through PlotHelpers2.DrawLineWithEnds, which takes a LineAddEnds and lengthens the segment at both ends. The simplest consistent fix is to call that same helper in both orientation branches, passing axis.LineAddEnds along with axis.Line. That keeps the rule for "start" (below or left) and "end" (above or right) in one place. Extending Begin and EndPt by hand inside this case would duplicate that rule and could drift from it.

For the test, I'll extend LinesReachPastTheirEndsByTheirExtensions and update its comment to list axis lines. After the grid lines are drawn, I set axis.Level1 to 112 and LineAddEnds.AddToEnd to 6, then draw the Axis_Line part. The pixel at (114, 112) should then not be white, which means the line reaches past its normal end. The start extension and the vertical branch use the same helper, so one check on the end extension should be enough here.